The waveform analysis of logger number channels never identifies a shape for a fresh channel. A channel fed a steady value, a rising ramp or a repeating sawtooth should be reported as constant, linear ramp or linear sawtooth, but that does not happen. A channel whose steady step changes direction should end up unknown and stay unknown. This matters because the waveform result is meant to tell testers what a logged signal looks like. The behaviour should also no longer depend on an unstated default, and it should be covered by a test that feeds values in.

In the step analysis, the shape logic only runs when `Waveform != LoggerAnalysisWaveform.Unknown`. Inside that guard, each branch treats `Unknown` as the starting state. A zero step is meant to become `Constant` from `Unknown` or `Constant`, and a positive or negative step is meant to become `LinearRampUp` or `LinearRampDown` from `Unknown`. Those comparisons with `Unknown` can never be true inside the guard, so the "start a shape" paths are dead. If a new channel starts at `Unknown`, the whole block is skipped forever. If it starts at something else, the first pair of equal steps falls into the else arms and sets `Unknown`. Either way no shape is ever found. The existing comment already admits the check depends on a default that is not set there.

The fix I want is to give "nothing decided yet" its own state, separate from "ruled out". A channel starts at `Init`, which I rely on being the enum's zero value, so a freshly built channel holds it without any explicit assignment. I still need to check that the enum declares `Init` first, at zero. The guard against `Unknown` stays, which keeps `Unknown` sticky. The inner checks change from `Unknown` to `Init`.

I could instead start at `Unknown` and drop the guard. That would merge "not yet seen" with "already disproved", so a channel that was ruled out could later be reclassified as a ramp. Keeping two states avoids that. The comments need updating to describe the new starting state and to say that a direction change sets `Unknown`, not "back to" it.

A test should feed values through `analyseValue` on a small Decimal channel from 0 to 3 and read `Waveform`. Three equal values should give `Constant`, and 0,1,2 should give `LinearRampUp`. The sequence 1,2,3,0,1,2 should give `LinearSawtoothUp`, which depends on the wrap-around handling, probably done elsewhere in the class, so I need to look at that. The sequence 0,1,2,1,0 should give `Unknown`: it becomes a ramp up first, then two equal negative steps on a ramp-up shape fall into the else arm.